The controller that runs the Compass call sheet import (the import screen, the start-import action, progress polling, cancel and file verification) is hard to read. Nearly every call carries an explicit cast that adds nothing, such as `(object)` on JSON payloads and format arguments, `(IValueProvider)` on the submitted form, and `(JsonResult) null`. I want the controller cleaned up so it reads like ordinary hand-written C#, with the same pass over the other controllers, helpers and models that carry the same clutter. Behaviour must not change: same views, same JSON, same application-state keys, same background import.

Today the controller works, but the noise hides what it does. `CompassImport` builds a `CallSheetResultImportModel` from the `FormCollection` and rejects a file name that is not plain. It stores a `CompassHelper` in application state under the `{0}_helper` key and starts a task that sets the thread principal and runs `Import`. `GetCurrentImportState` reads a `CallSheetResultImportState` under `nCallSheetUID_{0}` and clears both keys once `Percentage` reaches 100. `CancelImport` cancels and removes the helper. The logic is fine. The problem is that many values are cast to a type the compiler would infer anyway, so a reviewer has to check every cast to see whether it means anything.

I plan to drop each redundant cast where I can show the compiler picks the same overload without it, rather than suppressing warnings or rewriting the logic. A broad restructure, such as typed accessors for application state, would be a real change in behaviour risk. This pass should carry no such risk. The only other change I allow myself is inlining the one-use `helper` local in the task body into `importObject.helper.Import(...)`. That has the same effect and reads better.

Overload resolution is where the edge cases are. `this.View(model)` must still bind to the model-taking overload. It does here because `CallSheetResultImportModel` is not a string, so the view-name overload does not apply. I need to remember that a string argument would change which overload binds. `UpdateModel<T>(model, submitted)` must bind to the `IValueProvider` overload, not the prefix or include-properties ones. That holds because `FormCollection` implements `IValueProvider` and is neither a string nor a string array. `this.Json(...)` with one argument only has the object overload, so anonymous types and `SimpleAjaxResult` bind the same way. For `string.Format`, the Guid argument is boxed to object exactly as before.

The task lambda needs a closer look. Without the `(Action<object>)` cast, `StartNew(obj => {...}, state)` has to resolve to the `Action<object>, object` overload. A block body that returns nothing cannot match a `Func<object, TResult>`, so it should. Assigning `new PrincipalWrapper(...)` to `Thread.CurrentPrincipal` without a cast only compiles if `PrincipalWrapper` implements `IPrincipal`, which it probably does given the existing cast compiled as a conversion. I will let the compiler confirm it. The `(CompassHelper)` cast on the application lookup in `CancelImport` stays, because that one is a real downcast from object. The `as` casts stay too.

The same treatment belongs in the other files with the same pattern: `DataCheckSQLController`, `DataCheckController`, the import helper's `SetFile` and `FacilityContactLink` returns, and the accreditation model's `Validate`. A few need care. `ImportHelper.SetFile(null, ...)` has a nearby comment saying the `(Models.ManualTemplate)` cast picks the template overload. Before I drop that cast I need to confirm a bare null still resolves to that overload and is not ambiguous. If it now resolves cleanly, the comment should be updated, because it would no longer describe the code. `data.Validate(this.ModelState, null)` without the `MetTrackModel` upcast must still reach the same `Validate`. I should check whether `DataCheckSQL` hides or overloads it.

There is no new behaviour to test, so the checks are the build and a regression pass. Beyond a clean compile, a test should pin down three things. The import form still renders the model. `CompassImport` still returns `Success = false` for a non-plain file name, and otherwise `Success = true` with `CallSheetReult` set to the UID. Polling still removes both application-state keys at 100 percent. For the neighbouring files, a test should confirm that the `SetFile` call with no template still goes down the no-template path.